Some code still reaches into typed datasets by table position (Tables[0]) and reads app settings by literal key strings such as "Configured". Both are fragile: adding a table or renaming a key silently breaks behaviour. These accesses should be named and checked by the compiler.

Right now the goods-in refresh decides whether to enable cmbGoodsInReferenceNumbers, RemoveReceipt and PostReceipt by counting rows in dsRefNos1.Tables[0]. The upload screen does the same with dsUploadBatchRefs1.Tables[0]. That only works while the wanted table happens to sit first in the dataset. Both datasets are typed, so I can use their generated table properties instead: dbo_spReferenceNumbers here and _Table on the upload dataset. The _Table name is unclear, but it is what that dataset exposes. The enabling logic itself does not change: the controls are enabled only when at least one row exists.

In Load, the check on ConfigurationSettings.AppSettings["Configured"] should use a shared AppSettingKeys.Configured key instead of the literal, so a typo becomes a compile error. The "Y" comparison and the Config dialog flow stay as they are. Any other literal AppSettings lookups probably need the same treatment and still need a look. A test should pin down that the controls are disabled for an empty fill and enabled when one row exists.